The partial DatasetParameterContainer does not build, because several data-object fields, such as STD_LockingState_1, SU_Temperature_1 and VTX_MediumSelector_1, are declared in more than one part of the class. Each field should exist exactly once, under its current name, so the dependency lists that name it still resolve.

DatasetParameterContainer is a partial class spread over many files. This part declares, next to LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Velocity_1, SU_Temperature_1, SU_Pressure_1, VTX_MediumSelector_1, VTX_FluidSelectorGas_1, VTX_GasMixture_1, VTX_DensityCalcSelector_1 and VTX_FluidSelectorLiquid_1. Sibling parts declare the same names again, so the compiler reports duplicate members. Renaming is not an option. Comments in the other parts warn that DependencyAttribute and RefreshParametersAttribute lists refer to these fields by plain string, and the compiler does not check those strings.

I drop the duplicates here and keep SU_SpecificHeatCapacity_1, VTX_ExternalInputSelector_1 and VTX_EnthalpyType_1. Other parts drop those, so this file becomes their single owner. I still need to confirm that every field I remove keeps exactly one declaration somewhere with the same type, especially SU_Velocity_1. A test should check two things: the class compiles, and reflection finds each named field once, so every dependency string still resolves.